The job-file code in the CM17d sensor repeats raw sizes like 16 for the UUID throughout the writer, the readers and the marshalling attributes. These sizes should come from the format's single definitions. Then the writer can't quietly drift from the readers and struct layout if a field size changes.

When building a FILE_JOB_TARGET_PROPERTY, the writer allocates a 16-byte uuid array. It copies target.Data.UUID.AsBytes() into it only when that source is exactly 16 bytes long. Any other length leaves the field all zero. The reader side reads the UUID with the same literal 16. The struct declares it with SizeConst 16, and its comment already says that matches SIZE_UUID. So the value lives in several places that all have to agree by hand. A mismatch would break Marshal layout or misalign the binary stream.

I'll use JobFileFormat.SIZE_UUID in all three spots here: the allocation, the length check and the copy count. This keeps the zero-fill behaviour for odd lengths exactly as it is. The readers and attributes move to the named sizes together with it. A test should round-trip a 16-byte UUID and check that a non-16-byte UUID still yields 16 zero bytes.